The TY ID card reader builds the paths of its photo and text files by gluing the folder onto a name with two hard-coded backslashes. Reading a card should find these files correctly wherever that folder is, including when the reader runs through the device factory in tests.

Right now the TY reader builds three paths, for xp.wlt, zp.bmp and wz.txt, by appending the literal "\\\\" to m_strPath. In C# that literal is two backslash characters. The path it passes to TYApi.GetBmpPhoto, and later opens with Image.FromFile and FileStream, therefore has a doubled separator. Windows usually tolerates that. Anywhere a backslash is not a separator, though, the result is one odd file name rather than a file in the folder. It also ignores whether m_strPath already ends with a separator. I'll use System.IO.Path.Combine instead of concatenating Path.DirectorySeparatorChar. Combine already handles a trailing separator. If m_strPath is probably empty, Combine falls back to a name relative to the working directory.

All three spots need the same treatment, or the photo decodes but the text read still fails. The other readers (KR, KRKTID, KRLT) probably build paths the same way and still need a look. A test should go through IDCard.Instance.GetIIDCardOpreation(IDCardType.TY) with a card placed in the device folder. It should check the name, the ID number and the birth date, and that ReadIDCard returns null once the card is removed.